When a work-order line has no identification id, a new one is drawn from the number series and placed only on its inventory transaction. The line itself never gets it. The line should keep that id, so each line stays linked to its own transaction on later edits.

In the recalculation loop, when Transaction_id is 0 I call Get_Next_identification_id and build an InvenTransactions_Entity with that number. fline is never updated, though. Because the line keeps a zero identification_id, the next recalculation draws yet another number. Its old transaction probably can no longer be found through the line, and the one-to-one link the comment describes breaks.

The fix is to assign Transaction_id to fline.identification_id as soon as the number is drawn. The assignment only changes the entity in memory, so after CommitTransAction I also call SaveWorkOrderContext to persist it. I put the save after the commit so it happens only when recalc succeeded. Two of the sibling forms need the same two edits. A test should check that a line with no id ends up with its identification_id equal to the id on its transaction, and that a second recalculation reuses that id instead of drawing a new one.